Two converters, the type-entry one and the named-value one, each repeat the same inline test for whether a decoded type is the single shared instance that every BOOLEAN or REAL decodes to. That instance must keep its own name. The rule should live in one place, so both converters agree and future callers reuse it.

Today TypeEntryConverter and the NamedValueConverters code each cast AsnType.CONVERTER to ChoiceConverter. They call createAlternative(type.GetTag(), null) and compare the result with the decoded type by reference. Only when the two differ do they copy the entry's name onto the type. This exists because createAlternative gives one shared instance for some type ids, and renaming it would rename every BOOLEAN or REAL. Each call site carries its own copy of the comment explaining this, so the two can drift apart. I will add a static IsShared helper on AsnTypeChoiceConverter, beside the inverse of createAlternative, which it depends on. It casts to AsnTypeChoiceConverter, which is probably the real type of CONVERTER, though that still needs a check. The explanation moves into its doc comment.

Both call sites then use !IsShared(...) and keep only their ordering comments. A null type still throws NullReferenceException, as the named-value comment says. Tests should pin two cases: a decoded BOOLEAN or REAL keeps its shared name, and a non-shared type takes the entry's name.